Some Warcraft III textures load wrong or not at all in the texture loader. BLP2 files give garbage or nothing. DXT blocks show the wrong colours, and DXT3/DXT5 show noise. BLP1 files without an alpha layer come out fully transparent. BLP1 1-bit and 4-bit alpha is scrambled. TGA files with a top-left origin are upside down. Run-length grayscale TGAs are misread, and a TGA whose pixel data is cut short hangs the loader. The noise fill looks like per-pixel static. These files should decode the way other viewers show them, and a short file must not freeze the downloader.

I start with the BLP2 header, because every later step depends on it. `LoadBlp2` reads compression, alpha depth and alpha encoding as 32-bit words at offsets 4, 8 and 12. In the format these are single bytes at 8, 9 and 10, right after the magic and the type word. Width and height sit at 12 and 16. The mip offset table starts at 20, and the size table follows its sixteen entries at 84. The current reads are all shifted, so width, height, offset and size come out as nonsense and the image is rejected or garbled. I read the bytes and words from their real positions and take the first mip's offset and size.

The DXT block decoder has two faults. For DXT3 and DXT5 the first 8 bytes of each 16-byte block hold alpha and the colour half comes after. The code always reads the endpoints and indices from byte 0, which decodes alpha bits as colour. I compute a colour offset of 8 whenever `alphaEnc` is non-zero and use it for both the endpoints and the index word. The interpolation weights are also wrong: 1:3 and 3:1 give quarter mixes, but DXT uses 2/3 and 1/3, and a 1:1 midpoint in the three-colour DXT1 mode. I set the `Mix` weights to match. The transparent fourth entry in that DXT1 mode stays as it is.

In `LoadBlp1` the 1-bit alpha is unpacked most-significant-bit first and the 4-bit alpha high nibble first. BLP packs both low-first, so I flip them. Pixels with no alpha array currently take their alpha from the fourth palette byte. That byte is usually 0 in files without alpha, so the whole image turns transparent. I only consult it when `alphaDepth` is above zero, so a zero-depth file renders opaque.

For TGA, type 11 is run-length grayscale, but `rle` only covers 9 and 10, so those files are read as raw data. The hang comes from the overrun check. When `p + cb` passes the end of the buffer, `break` only leaves the inner run loop. The outer loop then probably keeps going with `n` short of `w * h` and `p` not advancing, so it never ends. I set `n` to the full pixel count before breaking, which leaves the remaining pixels blank. I also honour bit 5 of the descriptor byte at offset 17: when it is set, the origin is top-left and rows are copied without the vertical flip.

The layered `Value` noise starts at `freq = 1`. Every pixel then falls in its own lattice cell, so the first octave is already static. Starting at 1/16 makes the base octave span 16-pixel cells, and the later octaves add detail as intended. I still need to check what the later octaves do to the frequency.

The test should build an 8×8 BLP2 file by hand for DXT1, DXT3 and DXT5. Red and blue endpoints with one index per row should give red, blue, and the 2:1 and 1:2 mixes in the four rows, which pins both the header offsets and the alpha-block skip. A BLP1 with alpha depth 0 and a palette entry whose fourth byte is 0 must come out opaque. A TGA header for 4×4 with only 15 bytes of pixel data must return within a timeout rather than hang.